The physics query components (BoxOverlapCheck, RayCastComponent, OverlapSphereQuery and OverlapBoxQuery) have no tests of their filtering rules. So far the physics tests only cover trigger enter and exit. Nothing checks that overlap and ray checks respect the target tag and the layer mask, that ray distance is enforced, that hit points are reported, that the sphere query's ellipsoid option narrows its results, that the box query follows rotation, or that trigger colliders are left out. I want these behaviours covered so that a regression in any of them is caught.

The existing physics tests exercise trigger enter and exit through frame stepping. The query components work differently: callers invoke them directly and they return a result or fire an event at once. I can test them synchronously with the helpers the test base already offers. Add creates a component on a new object, Set writes private serialized fields, and Body places a collider, with the option to skip the rigidbody.

For BoxOverlapCheck I give it a box collider of size 2, an "Enemy" tag and a mask for layer 8. I place an enemy body at x 1.4, which probably overlaps the box's edge at 1. The check should pass while the enemy is on layer 8 and fail once it moves to layer 0. onOverlap should fire exactly once. After that I deactivate the check object, because otherwise its box would sit in the ray's path. For RayCastComponent I cast from x -5 to the right over a distance of 10. The hit point should be 0.9, which is probably the near face of the enemy's collider. The test then pins down three things: onHit receives the point, the check fails when the tag is wrong, and a 3-unit ray falls short even with an empty tag.

The sphere query test shows the difference between the box-shaped broad phase and the ellipsoid filter. The radii are (3, 0.5, 0.5). One body sits at x 2.5 on the axis and another is raised to y 0.9. Both should fall within the bounding box, but only the axial one should fall inside the ellipsoid. A trigger collider at the origin must never appear, because it would be the most obvious false positive. The assertion on the names "a" and "b" also assumes the results come back in creation order. If that assumption turns out to be fragile, I will need to revisit it.

For OverlapBoxQuery I use long, thin half-extents along x. Rotating the box 90° about z swings it onto the y axis, which should leave it empty. Returning to identity should catch only the axial body and not the trigger at the origin. Using both Query and QueryNonAlloc with a shared results buffer covers both entry points. No production code should need to change.